Two fader-cap editor tests each build the same mocked designer editor service from scratch. One covers the image editor, the other covers the image-info editor. Each mock opens the image picker, sets a field on it the way the picker's own UI would, sets the resource type, and closes it with OK. The setup is about a dozen lines of reflection and Moq and is copied almost word for word. It buries what each test is about and must be kept in step by hand. I want each test to state only what the user picked and of what kind, with behaviour and assertions unchanged.

Right now AnEmptyFaderCapImageOpensTheImagePickerAndTakesTheImagePicked and AnEmptyFaderCapImageInfoOpensTheImagePickerAndTakesTheCapPicked both create a Mock of IWindowsFormsEditorService. Its ShowDialog returns a lambda that reaches into the picker form by reflection. The first test sets "_Image" to a Bitmap and "_ResType" to ResType.FILE. The second sets "_ResourceName" to a cap resource string and "_ResType" to ResType.THIS_DLL. Each then mocks IServiceProvider to hand back that editor service and passes provider.Object into EditValue. The only differences are the field name, the value and the resource type. Everything else, including the DialogResult.OK return, is identical.

I'll fold that into one private static helper in the test class. It takes the field name, the picked value as object, and the ResType, and returns the IServiceProvider ready to pass to EditValue. Returning the provider itself, not the Mock, means each call site passes it straight through without .Object. I considered keeping the field names inside the helper behind two specific helpers, one for an image and one for a resource name. But the two tests mirror two different picker actions: Browse, and a tile click. A single helper taking the field name keeps one place for the reflection. It also lets each test's comment say which picker action it imitates. So the "As the picker's Browse does…" and "As the picker's tile click does…" comments move up to the call sites, next to the arguments they explain.

Edge cases are few. GetField(field) with a wrong name would return null and throw at SetValue inside ShowDialog. That is the same failure mode the tests already have, so nothing new. The picked value is now typed as object, which is fine for FieldInfo.SetValue. The helper must keep setting "_ResType" after the picked field, as both tests do now, in case the editor reads both. The Bitmap in the first test is still created in the test and passed in, so Assert.AreSame still compares the same instance.

Nothing outside the test class has to change. The editors, SliderImageEditor and SliderImageInfoEditor, stay as they are, and so does the picker whose private-looking fields are being set. Alongside this, the access-control tests get the same treatment. Their repeated DestroyInstance/CreateInstance/SystemEngineer setup is pulled into one helper that returns the written entry. So this is part of a broader tidy-up of test setup, not a behaviour change.

The tests should keep pinning down what they do now. The image editor must return exactly the picked Bitmap when the value starts null. The image-info editor must return an ImageInfoItem whose ResourceName is the cap string. Both tests should still pass unchanged after the refactor, which is the check that the helper reproduces the old mocks faithfully.